The HUD and sprite drawing code is cluttered with explicit float casts that change nothing. Rotation angles for the laser, hyper, rank and boost gauges, the alpha of the laser origin glows, the item halo spin, the life bar width and the particle scale are all wrapped in casts whose operands already produce the same float value. These long Draw calls are hard to read and review. I want the clutter gone so each call shows only what it computes, with every sprite drawn exactly as it is today, and with the casts that do matter left alone.

The drawing code builds most of its rotation, alpha and scale arguments inline. Again and again a loop index or a counter is cast to float before it is multiplied by a float literal, as in MathHelper.ToRadians((float)i * 7.5f), or before it is divided by one, as in (float)stg.gsys.lasercnt / 25f. C# already promotes the int operand to float whenever the other operand is a float literal, so the cast adds nothing to these expressions. It only makes calls that span many arguments even harder to scan.

Some cases need more thought. Take the hyper gauge's ToRadians((float)i * 3), the rank dial's ToRadians((float)i * 12 - 90f) and the halo's ToRadians((float)stg.itm.item[i].life * 3). Without the cast, the multiplication happens in int and is converted to float afterwards, either when it is passed to ToRadians or when it meets -90f. The loop bounds keep i small. The halo only draws while life is above zero, and life times 3 stays far from int overflow. Every product is an exact small integer that float represents exactly, so the result is identical. If life is already a float, the cast was a no-op anyway. In the life bar width, (int)((float)stg.jiki.life * 1.28f) keeps its float multiply through the literal, so the truncation to int gives the same width.

The particle scale, 1f - (float)stg.func.getcos(...), depends on getcos's return type. If getcos returns float, the cast is redundant. If it returns double, removing it would make the expression double, and the Draw overload that takes a float scale would no longer compile. I still need to check the signature of getcos before I drop that cast. The compiler will catch the mismatch, but I would rather know in advance.

I am deliberately leaving some casts as they are. The hyper gauge comparison (float)stg.gsys.hypercnt / (180 + stg.maxhyperuseon1play * 60 - 60) divides by an int expression, so removing that cast would turn it into integer division. The gauge would then light either nothing or everything. The (byte) casts in new Color((byte)80, ...) pick the byte constructor over the int one, which would give the same grey. The (int) casts on positions snap sprites to whole pixels. The others change behaviour, so they stay. I am not touching the new Color(1, 1, 1, life * 0.033f) calls on the particles either, because that is a separate question from the casts.

No other file should need to change. The edits are local expression rewrites inside the existing Draw calls, and the surrounding comments still describe the same geometry. For example, the 3° per life count on the halo and the 7.5° segments on the laser gauge are still right.

There is little to unit-test here, because the work is pure rendering. What I care about is that nothing moves. The project must compile, which also settles the getcos question. A frame captured at a fixed game state should match before and after, covering the full, partial and empty laser gauge, the hyper ring in both of its branches, the endless-mode rank dials, each boost gauge and the particles. If there are any checks on the angle or alpha values, they should compare equal results for a few sample indices.